Redundant conversions and casts are spread through the Dashboard code. One example is the check on the WarehouseStreamData setting before packets are streamed to the warehouse and in the status text. They make the code harder to read. The aim is to drop them and leave behaviour exactly as it is.

The warehouse streaming loop counts packetstore and sends only when streaming is enabled, the settings are valid and at least one packet is waiting. The status getter returns "Disabled" when streaming is off. Both places wrap Properties.Settings.Default.WarehouseStreamData in Convert.ToBoolean. The setting is probably already typed as bool in the generated settings class, so the conversion does nothing. I should check the settings definition to confirm this before relying on it. If the setting were a string, removing the call would stop the code compiling.

I am keeping this tidy-up to the same pattern elsewhere: the Window cast on the about box, the uint cast on SequenceNumber and the int cast on FrameId. I also rename dataIndex to frameId. I am not rewriting the SettingsValid == true comparison in this pass. The outcome of both conditions stays the same, so no new test is needed. The existing behaviour to preserve is that the status reads "Disabled" and nothing is sent when the setting is false.